Adventure scripts saved with Windows line endings ("\r\n") need to work like "\n" scripts. A speaker line ending in "\r" should still find that character's portrait, and its dialogue should still play with no errors. Nothing currently guards this, so a regression could go unnoticed.

The scripted adventure test runs one story through the window and checks what appears at some of the steps. It already covers a speaker with no portrait ("@謎の人"), which must not stop the story. I'm adding a final block whose speaker line and text line both end in "\r", as a "\r\n" file would after splitting on "\n". The risk is that the "\r" stays attached to the name. Then "建神　百\r" would match no character and the portrait would not show. The parser probably trims or normalises line endings already, but I still need to check that. I'm only adding the test, not touching the parser.

The test should show that after the speaker with no portrait, the next step displays "<momo_00100/kihon>" under AdventurePart/Manager/Characters/建神　百. It must also keep the full-width space in the name. One more Next() should get past the "\r" text line with _errors still empty, and the story should still reach "Home".